The tender reader narrows the SMARTCARD value to int, even though GetLongVal returns a long. Values outside the int range can be cut silently. The surrounding helpers and REST code also carry casts that add nothing. We want the full value kept and the noise gone.

When the tender object is read, SmartCardDeviceId is set from GetLongVal(tenderObject, "SMARTCARD") with an explicit (int) in front. Every other numeric field nearby, such as PmsTenderId and ForeignCurrencyId, takes the long unchanged. The comment above the assignment says the narrowing is deliberate and matches a DTO path. My guess is that the property holds a long, so the cast only truncates and then widens again, which is a real loss and not just clutter. I am dropping the cast so the reader's value passes straight through. That comment now describes behaviour that no longer exists, and the DTO path it mentions still needs a look so the two stay consistent.

The same cleanup covers the sibling readers and the REST handlers. These include (long) on values that are already long, (int) on LaborCategory.Id, and (IOpsBase) and (ISaveTransData) upcasts. Those are probably identity conversions, so behaviour should not change there, but each one only compiles if the target type really accepts the value, and I need to confirm that per site. A test should feed a SMARTCARD value above int.MaxValue and check that it comes back unchanged.